When a test is started from the step editor, the steps exist only in memory and have no step file. Their step xml is then not stored with the start, so the jump and reset windows cannot read back the running channel's steps. Starting from the editor should save those steps the same way a step-file start does.

In the network code that builds the start command, `cmd.XmlInfo` is set straight from `step.XmlInfo`. That info is probably filled in only when the steps come from a step file. Steps built in StepEdit therefore send a null `XmlInfo`, and nothing goes into the server's Step_Start_Xml. Later reads, such as `StepHelper.GetStep` for jump/reset, then find no steps. I could require the editor to write a step file first, but the simpler fix is to build the xml from the `Step` object itself. `ToXmlStr(step, "Step")` already exists next to the AdapterRtDf helpers and gives the same format a step file uses.

So I add a small helper that returns a `StepStartXmlInfo` made of `step.StepFileName`, that xml, and an empty third field. The caller uses it only when `step.XmlInfo` is null, so file-based starts behave as before. The constructor's third argument needs a check to confirm an empty string is acceptable there. A test should start two channels from StepEdit, then read channel 5's steps back, expecting two steps with the first one CCChg.